On the order edit page, a bad or oddly formed return address in `fan_hui_url` can crash the page. Other values can produce a "back" link that starts with `//` and leaves the site. A non-numeric buyer id also breaks the buyer lookup query. The page should always return to a page on this site and keep the lookup numeric-only.

Right now `fan_hui_url` is built with `new Uri(Request.Url, …).PathAndQuery`. If the value cannot form a URI, that constructor throws and the whole page fails. When it does parse, `PathAndQuery` can begin with two slashes, and a browser reads that as another host, even though the comment says the link should only go back to this site. I'll use `Uri.TryCreate` instead. On success I trim the leading slashes and prefix a single "/". On failure I fall back to `Request.Url.AbsolutePath`, so the link stays on the current page. `HtmlAttributeEncode` still wraps the result. The list page that links here should probably `UrlEncode` its `AbsoluteUri`, so that its own query string survives as one parameter.

Separately, the buyer query concatenates `yong_hu_id` straight into the SQL. I'll pass it through the existing `zhi_liu_shu_zi` helper, as other queries do. The empty-result case still needs a look. Tests should cover:
- a malformed return value falling back to the current path
- a value starting with `//` rendering as a single-slash path
- a normal relative return URL keeping its query
- a non-numeric buyer id not breaking the page